The output-format view has CMOS swap controls for drive and slew, but the output format object has no settings to hold them. Their state is not kept when the view reads or writes the format. The output format should store both swap choices so the view can persist them.

Today Si55xxOutputFormat exposes the CMOS enable and invert settings for A and B through keyed Get/Set calls. It also derives CMOS_State_A and CMOS_State_B from those settings. There is nothing for the swap-drive or swap-slew choices the view shows. I want two plain boolean properties, CMOS_Swap_Drive and CMOS_Swap_Slew, stored through the same Get<bool>/Set mechanism under their own string names. Unlike the invert setters, they won't use key constants or capture Set's return value.

I'm keeping them deliberately inert. Nothing in the plan reads them, and they must not feed Get_State, so the derived CMOS states stay exactly as they are. Alongside this, the pad-type enum gains Internal_Termination and High_Impedance values for the input-buffer view, and other files probably need updating too. A test should pin down three things. Each swap property round-trips true and false. A fresh format probably defaults both to false, though I still need to check how Get handles a missing key. Toggling either property leaves CMOS_State_A and CMOS_State_B unchanged. I should also check that cloning and equality carry the new keys.